The view models subscribe to the model through a scattered set of per-view subscription profiles, such as EqptElements, Monitoring and Security here and others elsewhere. The GUI model now groups change notifications into a small common set of profiles. This view model should register for the equivalent grouped profiles so it keeps receiving the model and state updates it relies on.

Today Subscribe registers this view model with Statics.ItsIModel under three profiles, SubscriptionProfile.EqptElements, Monitoring and Security, plus state changes. UnSubscribe removes the same three. Those fine-grained profiles belong to a scheme the GUI model is moving away from. The other view models are being moved onto a shared vocabulary: ConfiguredModel, ConfiguredLinks, MeasuredModel, nmElements and ncElements. If this class keeps the old names, it probably stops compiling or stops getting notifications once the old enum members go away.

My mapping is that equipment elements fall under ConfiguredModel, monitoring under nmElements, and security under ncElements. I am inferring this from the names, so the handlers this class implements still need a check that the notifications they expect really arrive under those profiles. I keep the SubscribeStateChanges and UnsubscribeStateChanges calls as they are. Subscribe and UnSubscribe must use identical profile lists, or a later unsubscribe would leave a stale registration behind. A test should subscribe, confirm updates arrive for each of the three new profiles, then unsubscribe and confirm none arrive.